ParamData keeps a field for the tutorial's battle car data, but nothing reads it. The guide scene's load callback ignores those cars. Remove the unused state so the parameter bag only carries data that consumers actually use. Existing callers that pass battle data should keep compiling.

ParamData currently has a `_battledatas` array. The `battledata[]` constructor assigns it, and the tutorial probably uses that constructor to hand its cars to the guide scene's load. As I understand it, that callback reads none of the cars, so the field is dead weight. The real fix is to drop the field. I still need to search the project for any remaining reads of `_battledatas`, and those are the other edits this needs.

I'm keeping the `battledata[]` constructor, now with an empty body and a short comment. Removing it would force changes at every call site. It would also shift overload resolution for callers that construct ParamData this way. An empty constructor keeps those calls compiling while storing nothing. Before removing the field I want to confirm that no code reads it, even indirectly through reflection or serialization. A compile of the whole project is the main check here. There's little behaviour to unit test beyond making sure the guide scene still loads correctly when the tutorial hands over its cars.